This formatter still uses the old member names on the range, Padding and Border types: RowStart/RowEnd, and IsEffective on both padding and border. Those types now expose different names, so the formatter needs to use them too. Layout must not change. The star-margin size adjustment, the extent information, and the rule that drops effective borders and paddings must give exactly the same results as before. The goal is for the project to build again without any change in layout.

Today, in the non-horizontal star-margin case, the code shrinks `size` at the two ends of the range. At each end it subtracts that side's `LengthMargin` length, border length and padding length, read through `range.RowStart` and `range.RowEnd`. When building extent info, it adds each non-empty padding and border length with a flag from `IsEffective(split, true)`. In the dropping pass, a border for which `IsEffective(split, dirty[side])` holds is replaced with `Border.Empty`, and its length is taken off the bordered offsets. Only then is the padding checked the same way and its length taken off the padded offsets.

The fix is to move to the current names: `range.Before`/`range.After` for the two end sides, `ShouldApply` on padding, and `ResolveFlag` on border. The two new names differ, so I have to keep them on the right types and not swap them. I will point the code at the new members directly and not add old-name wrappers, so that only one vocabulary stays in use. I still need to check that `Before` and `After` give the same side indices that `RowStart` and `RowEnd` gave, or the shift would land on the wrong sides. I also need to check that both new methods take `(split, flag)` in that order with the old meaning, because a quiet swap would compile but flip results. Other files are moving to renamed members as well, for example `Load` becoming `LoadParts`. So any other callers of `IsEffective`, `RowStart` or `RowEnd` in the project probably need a look too.

Tests should lock the behaviour in place. The star-margin shrink should remove margin, border and padding from both ends. The extent info should carry the same effective flags for split and non-split cases. The dropping pass should empty an effective border and its effective padding and adjust both offsets. A border that is not dropped should keep its padding.